The prefab builders for weapons and game-mode pieces repeat themselves. Two classes each keep their own constant for the "Ignore Raycast" layer. The weapon root (hand position, properties and names, Shoot/Reload animator states, WeaponAnimator flags) is built in two places that have already drifted apart in how they write the names. Every charging weapon and every projectile launcher spells out the same few assignments by hand. I want one source for each of these, so that a tuning or layer fix lands everywhere at once. The built prefabs, stats and behaviour must not change.

Today WeaponPrefabs declares its own ProjectileLayer of 2 for projectiles, and ModePrefabs declares its own TriggerLayer of 2 for pickups and their models. Both mean the "Ignore Raycast" layer. I'll point both at one shared layer value on View, since that class is already the common helper both files build with. Then neither file owns a private copy of a Unity layer number.

The larger duplication is the weapon root. WeaponPrefabs.Weapon and ModePrefabs.Weapon both create the object at (0.3, -0.3, 0.5), add WeaponProperties, set guiName and killLoggingName, and add an Animator with "Shoot" at 0.3 and "Reload" at 1. Both then add a WeaponAnimator with noShootTrigger set, hasWeaponSwitchTriggers off and a fresh ShakeInfo. The mode version builds StringProperty values and marks them Overwrite by hand. The weapon version uses S(name), and the note near the helpers says a weapon's own value replaces the player's, so S probably does the same. I'll pull this common part into an internal WeaponRoot in WeaponPrefabs. ModePrefabs.Weapon then just returns its game object. I could have made WeaponPrefabs.Weapon itself internal with more flags instead. But the fun weapon has no crate, no model and no reload event, and a "plain" switch would muddle the player weapons' builder. So Weapon layers those extras on top of the root: the crate, the "HalfReload" event, the charge states and the coloured Model.

Without the base builder's own reload state object, Weapon needs to attach the half-way event some other way. The file already has an event helper that appends to a state's events array, so I'll use that. This is the edge case I need to check. The old code assigned the events array outright, but the helper copies the existing array and grows it. If a new AnimatorStateSetting starts with null events, that copy will fail, so I need to confirm how the constructor initialises them. I also need to check what the helper's final argument selects. Ordering should hold: the ChargeStart and ChargeLoop states still follow Reload, and the Model child is still made last.

For stats, HobbyHorse, Chefolet, Crossbow, BearBomb and Wallhacker each set maxSteps, stepChargeTime and minumumChargeTime in three lines. A small Charge(stats, steps, stepTime, minimum) keeps the same I and F wrapping. GrenadeLauncher, Crossbow, BearBomb and Yoyo each add a ProjectileWeapon subtype and set projectile, a "ProjectileOrigin" point, velocity and shootUpAmount. A generic Launcher<T> constrained to ProjectileWeapon returns the typed component, so BearBomb can still set crank on the result. In BearBomb the Crank child must still be created before the launcher script is added, because the script's Awake reads it. The call order keeps that, since the script is added inside the launcher helper after the crank line.

Other callers need checking. Anything outside these two files that uses ProjectileLayer or TriggerLayer probably has to move to the shared value too, since both constants go away. WeaponRoot becomes internal so ModePrefabs can reach it. The doc comments on Weapon and WeaponRoot need to describe the new split of duties.

A test should build the weapon set and the mode prefabs and compare them against today's values. Projectiles, pickups and pickup models should be on layer 2. Each charging weapon's steps and times, and each launcher's projectile, origin, velocity and shootUpAmount, should match. The Reload state should carry a single "HalfReload" event at 0.5. The fun weapon should have Shoot and Reload states, Overwrite-typed names and no model.